The Active Directory plugin pack does not describe itself to the host. After creating it, the host finds no author, info text, module count, module names or categories, and its icon lists are empty references rather than lists. Its COM registration is also declared differently from the other plugin packs, and it has no fixed ProgId for the host to find it by. The goal is that the host can create this plugin by a stable ProgId and list its five Active Directory modules: create group, delete group, delete user, create user and modify user.

Right now comClass has an explicit Guid attribute and ClassInterface(ClassInterfaceType.None) stacked on top of ComClass(comClass.ClassId, comClass.InterfaceId, comClass.EventsId). The constructor only calls MyBase.New, so lAuthor, lInfo, lModCount, lModName and lModCat stay empty, and the four ImageList fields stay Nothing. A host that asks for ModCount, reads the names, or touches IconsSmall gets nothing, or a null reference. ComClass is meant to supply the class identity and generate the class interface itself. The extra Guid may not match ClassId, and ClassInterfaceType.None suppresses the very interface ComClass should expose. I'll drop both attributes and put a ProgId in their place. Its name is unclear to me, but it is the name the host should create the class by, so it has to be exact. The sibling plugin packs should get the same treatment: a ProgId each, and a constructor that fills in their own metadata.

In New I set gInfo to a new ProductInfo with ApplicationID "Active Directory", and set gPluginName, lAuthor and lInfo. I set lModCount to 5 and ReDim both arrays to lModCount. The host reads them from 1 to ModCount, so index 0 is left unused, and each name and category must sit at 1 through 5. The image lists become New ImageList at the field, so the icon properties return empty lists instead of Nothing. gInfo is probably a module-level global, so it needs a look if several instances might ever share a process. A test should create the object through the ProgId, check that ModCount is 5, check the five names and the "Active Directory" category at indexes 1 to 5, and check that every icon list is non-null.